The jet-attack flying NPC no longer fits the shared NPC base class. The base now uses different names for the state ids, the attack countdown and its in-progress flag, the facing and side queries, hurt tracking, the die-flash helper, the attack sound and the particle spawn call. This class still uses the old names, so it is out of step with the base and with sibling NPCs. It needs to use the base class's current vocabulary so it builds again. Its in-game behaviour, including timings, facing, jet effects and the far-attack jump, must stay exactly as it is.

Today this class drives its own four-state loop: a ready state that plays a sound and counts down, a normal state that ticks both attack cooldowns, turns toward the target, moves and picks an attack, an attack state, and a die state. It names all of these with its own identifiers (AttackReadyState, NormalState, AttackState, DieState). It tracks a pending hit with _isForceAttack and _forceAttackDelay, and it asks isFlipX(), isHeroSide() and isHurtState(). The base class now defines BORN_STATE, RUN_STATE, ATTACK_STATE and DIE_STATE, keeps _attackTimeLeft and _inCurrentAttack for the swing countdown, and offers IsFlipped(), IsPlayer() and FaceAttackTarget(). The old spellings are probably gone from the base, so this file has to follow.

I could add forwarding aliases in the base so this class keeps compiling. That would leave two names for every concept and invite drift, and sibling NPCs like the wheeled and bomb carts are already moving to the new names. A direct rename in this file is the cleaner option. I want it strictly one-for-one, with no change to control flow, comparisons or arithmetic, so the behaviour review stays small.

Most of the mappings are mechanical. A few need a check before I trust them. The ready state becomes BORN_STATE, and the ready sound still fires only when _currentStateTimeLeft exactly equals STATE_TIME_INTERVAL at that index. So the interval table must keep the ready duration under the index BORN_STATE now resolves to. The same integer also goes to the animator as "State", so the animator controller's numbers have to match the base constants. I need to look at that rather than assume it. isHurtState() becomes a direct read of _onHit, and I should confirm the old helper returned nothing more than that flag. playAttackAudio() becomes PlaySound(ATTACK_SOUND_INDEX). rotateToAttack() becomes FaceAttackTarget(), which in the base returns early with no target and flips the x scale when the target's side disagrees with IsFlipped(). Both deserve a glance to confirm they match the old helpers.

The die path has the least obvious mappings. isFlashing/startFlash become IsFlashing/Start on the flasher, which matches what the bomb cart already calls. updateXYZChase(DieFlashRate) maps to _CheckNPCDestroyed(DieFlashRate), and getStoneBoardParticleInstance maps to AddNPC290Sword on the particle manager. Those names are unclear to me, so I have to verify they are the same routines with the same arguments and the same effect. clearForceAttackMark() becomes StopAttack(). That may already clear _inCurrentAttack, but the explicit resets of _inCurrentAttack and _attackTimeLeft that follow are harmless, and I keep them so the sequence stays the same. ResetState zeroes the renamed fields just as it zeroed the old ones.

The comments that name states also need updating. The note on staying in the attack state at empty HP should name ATTACK_STATE and RUN_STATE. The note on the near-attack cooldown arming should name RUN_STATE. The jet particle sign logic and the far-attack jump only swap isFlipX() for IsFlipped(), so the flipped/unflipped polarity is unchanged.

A test should pin down the following. The ready sound plays once, then the unit moves to the run state when the timer hits zero. When both cooldowns are below zero and both attacks can fire, the near attack wins. Each attack arms only once per attack state. When the attack timer runs out, the attack sound plays. After a far attack the NPC jumps FAR_ATTACK_MOVE_RANGE in its facing direction, with a negative offset when flipped. With empty HP the unit stays in ATTACK_STATE. The front, back and wing jet x-velocities take the expected signs in both facings. The die flash starts once at ShadowTotalBlur.